The native interop declarations type every string argument and every string return value as `EntityHandle*`. That covers drawing variable names, layer and local-system names, text content, font names, camera options, material names and the DXF export path. Each of these is really a native `std::string`. The helper code that tidies and assigns those strings also says `EntityHandle`. The misleading name hides what crosses the boundary, and it is easy to confuse with real entity handles. I want the string parameters and return values to carry an honest string type throughout, with the behaviour and the native calls left exactly as they are.

In this file, every native entry point that takes or returns a text value types it as `EntityHandle*`. Examples are `SetDrawingVariableDouble`, `HasDrawingVariable`, `GetDrawingVariable`, `CreateLayer`, `CreateTextStyle`, `CreateText` and `OpenDxfExport`. The string helpers in the other files work on that same type. `TidyString` frees a heap buffer when the capacity word at offset 24 is at least 16, then resets the capacity to 15. `AssignString` copies the length at offset 16. `GetClAt` strides 32 bytes per element. That layout is a `std::string` of 32 bytes, so the type is misnamed rather than wrong in shape.

The issue is about names only. A reader who sees `EntityHandle* name` next to real handle-like pointers such as `Dibujo*` or `PantallaCAD*` will assume an opaque entity reference. They could pass the wrong thing or misread the result-out pattern in `GetDrawingVariable`, `GetDrawingEntityName`, `GetCameraOption` and `GetMaterialName`. Each of those takes a `result` buffer and returns the same pointer, which is the usual return-by-hidden-pointer convention for a native string. I will rename the type to `basic_string` so the declarations say what the native side expects.

I am keeping the existing style of raw unsafe pointers with `MethodCodeType.Native`. I could have added marshalled `string` overloads, but that would change the calling convention and the ownership of the buffers, and the helpers already construct and destroy these strings by hand. A pure type substitution leaves the ABI untouched: the pointer width and the argument order stay the same. The `[MarshalAs(UnmanagedType.U1)]` bools, the `short` and `int` returns, and the other parameters stay as they are. I only touch parameters that are strings. Any `EntityHandle` use that really denotes something else should keep its name, and I still need to check that none of the replaced spots were genuine handles. `SetDrawingVariableObject` is one I will look at twice, because its value is a `Direction*` while its name is a string.

Other files have to move in step. `muestra_entidad` and `entidad_visible` take the variable name as a string. Helpers named after the old type get clearer names: `GetClAt` becomes `GetStringAt`, `ReleaseClStorage` becomes `ReleaseStringStorage`, `AssignClValue` becomes `AssignStringValue`, and the `ClHolder` and `ClStorageAlt` family become `StringHolder` and `StringStorageAlt`. While I am there, the `Cx` coordinate helpers take the full word `Coordinates`. `TidyString`, `AssignString`, `ConstructStrings` and `DestroyStrings` switch parameter types. The struct declaration itself, probably in the `std` namespace, has to be renamed, or aliased if something outside still uses the old name. Every caller of the renamed helpers needs updating, and I expect the compiler to find them all.

There are a few edge cases to keep in mind. Any leftover cast to `EntityHandle*` on a string buffer would still compile if the old type survives, so I would rather delete the old name outright. That way stale uses fail the build instead of hiding. The `GetStringAt` offset arithmetic must keep its 32-byte stride. `TidyString` must keep the check that the capacity is at least 16 before freeing.

For tests, the behaviour should be byte-for-byte unchanged. A useful check round-trips a drawing variable through `SetDrawingVariableInt` and `GetDrawingVariable`. It should also cover both a short name of 15 characters or fewer and a long one, so both the inline and heap paths of `AssignString` and `TidyString` run. Another check calls `HasDrawingVariable` and `RemoveDrawingVariable` with the same name. A build that no longer references `EntityHandle` for strings confirms the rename is complete.